The game page code has several throwaway local variables that exist only to be passed straight into the next line: a bullet sprite held just to hide it, and message strings held just to build dialog labels. The same pattern shows up in the store and main pages. This clutters the methods and makes them harder to read. The wanted outcome is tidier code with exactly the same on-screen behaviour: bullets still hidden on death, and dialogs showing the same text.

In the death handling on GamePage, the loop over _columns copies each column's Bullet into a local FSprite only to set isVisible to false on the next line. In the "All out!" boosts dialog and the tweet confirmation dialog, the text is first stored in locals named message and message2, then handed to the FLabel constructor with Main.instance.kFontName. None of these locals is reused, so they add lines without adding meaning.

I'll inline them: set isVisible directly on _columns[i].Bullet, and pass the string literals straight into new FLabel. I'll keep the label variables such as messageLabel1 and messageLabel2 because their x, y and scale are set afterwards and they are added to _dialog. Reading Bullet inline instead of through a local changes nothing, since the Bullet getter is read exactly once either way. Since each dialog method declares its own message local, inlining removes nothing that other code in the same method depends on. I still want to confirm no later line in those methods refers to message or message2.

The same cleanup goes in the companion files. In StorePage, GetProductTitle(item) and item.localizedPriceString are passed directly. In MainPage, _pieceWidth is read from a new FSprite("Ground_01"). No new tests are needed beyond checking the visible result: bullets vanish when the bird dies, and both dialogs show the exact same text at the same positions and scales as before.